Across the game scripts there are many throwaway local variables that are used exactly once: an event name string, freshly built `LevelState` objects, a coin count. They add noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behaviour, analytics output or save data.

In `Game`, the level-start path puts the literal "LevelStart" into a local `eventName` only to pass it straight to `Analytics.CustomEvent`. When the next level gets unlocked, it builds a `LevelState` into `ls` only to add it to `GameData.Slot.openLevelState`. The same pattern shows up in `ButtonSlot`, in `Slot`'s level-opening loops, and in `PanelShopBonus.UpdateBonus` with `coins`. Each of these locals is read once after each assignment and never touched otherwise, so inlining the expression is equivalent. The new `LevelState` is created at the same point, and the same key goes into the dictionary.

I'm inlining rather than lifting "LevelStart" into a shared constant. It appears once here, and a constant would be new surface for no gain. The guarding conditions, `levelSelected + 1 < levels.Length` and the `ContainsKey` checks, stay exactly as they are, so duplicate-key behaviour doesn't change. There's nothing new to test. Existing play-throughs should still unlock the next level and send the same event name with the `name` parameter.